The library tests cover only the networking helpers. Three public pieces that no window exercises during the existing tests have no coverage. The first is the list of XMLD servers kept in the general preferences, along with the version check against a server. The second is the message box that returns the clicked button and shows its details. The third is the loading-step control that shows its progress and then "terminé". I want tests that call each of these the way a caller would, so that a regression in saving, connecting or displaying gets caught without anyone opening the application.

The test class currently checks things like `Connexion.AdresseReseauValide` against good and bad network addresses, and it already has a `PortLibre` helper for finding a free port. It imports nothing from Windows Forms or from the XMLD library. To reach the server list, the message box and the loading control, I need `System.Windows.Forms` and `Ralsaro.Com.XMLD`.

For the server list, I exercise `Parametres.LesServeursXMLD` by writing two `ServeurXMLD` entries and reading them back. This setting lives in the general preferences under "Les Serveurs XMLD", so the test must not leave the machine's real list altered. I save the current value with `GetPreferenceGenerale` before writing and restore it with `SetPreferenceGenerale` in a Finally block. The entries should expose the edge cases. A site name with a comma ("Site, nord") comes back as "Site  nord", which suggests the storage is comma-separated and the comma gets replaced by a space. That is worth checking so a name can never split the list. A `TimeoutS` that is not given should read back as 10, and `URLXMLD` should append "xmld/" to the base URL. I expect these behaviours from the reader, but I assert them rather than assume them.

For `XMLDCom.TesterConnexion`, I prefer a real local `HttpListener` to mocking the transport. It sits on a free port and answers every request with a fixed `version_logiciel` XMLD document. That way the whole path is covered: request, response, parsing, and mapping into `Version`, `NomVersion` and `DesignationClient`. The listener runs on a background thread so it cannot keep the test process alive. The loop calls `GetContext` while the listener is listening. The listener is never stopped, which is acceptable for a background thread. The designation is a parameter, so the check verifies that the value actually comes from the reply.

The message box has to be shown for real, because `ShowDialog` is what returns the result. I hook `Shown` to drive it from inside the modal loop. In that handler I call `ChangerEtat` to reveal the details, read `TXTDetails`, then click the second button in `FLPButtons`. With `YesNo` that button should be No, so the dialog returns `DialogResult.No`. A small generic `Controle` helper finds a control by name recursively and requires exactly one match, which keeps these lookups short and fails loudly if a name changes. The details text should be the message, then a CRLF, then the details argument. The title should end up in `Text`.

`UCDetailChargement` needs no window. I set `Description` and `Avancement` = 40 and expect "40 %" in `LBLPourcentage`. Then I set `EstTermine` and expect "terminé", with the description label unchanged. I also draw the control into a bitmap so its paint path runs without a form. That catches exceptions during rendering, even though the pixels are not inspected.

Two risks need a look. WinForms tests need an STA thread, and the message box test pops a real dialog, so the test runner configuration probably has to allow that. The preference restore has to run even when an assertion fails, which is why the assertions sit inside the Try.